DynamicViewModelBase starts one background notification thread for all derived models. Once started, nothing can stop it. The host application needs to shut this thread down when it closes, the same way it already can for SimpleModelBase. That gives a clean, deliberate shutdown.

Right now the static constructor of DynamicViewModelBase creates a Thread running ProcessQueue. It marks the thread as background, names it "DynamicViewModelBase notifications" and starts it. The thread is held only in a local variable, so once the constructor returns no code can reach it. To stop it on demand I have to keep the reference, so I am moving it into a private static field, _processor, and assigning it there instead of to a local.

I'm putting the shutdown member in a separate partial file, so the main class has to become partial. The new static Shutdown mirrors SimpleModelBase.Shutdown. It aborts _processor inside a try/catch and ignores any failure. A null-conditional guards against the field not being set. This stops the thread for every instance at once. Queued notifications are dropped and nothing restarts the thread, so callers should only use it at application exit. A test should check that the thread is no longer alive after Shutdown and that a second call does not throw.